The flats-and-rolls display profile still refers to the old capture profiles (Flat10, Rolled10) and to misspelled finger positions such as RighttSlapPrints and RighTMiddle. It should use the same record-type capture profiles and plain/rolled finger position names that the rest of the fingerprint code now uses, so that everything stays consistent and builds.

This display profile lists CaptureProfile.Flat10 and Rolled10. Its finger positions carry typo-laden names: RighttSlapPrints, RighTMiddle, RighTRing, RighTLittle. The slap entries are called RighttSlapPrints and LeftSlapPrints. The sibling capture profile FlatAndRolls is moving to Type04, Type07 and Type14, with PlainRightFour, PlainRightThumb, PlainLeftFour and PlainLeftThumb for the flat captures. So this display profile has to follow that naming or it drifts out of line. The other display profiles are being renamed the same way.

I am keeping the order of the positions as it is. The right four-finger slap and the plain thumb come first, then the rolled right fingers, then the left side in the same pattern. That way any layout or index that depends on the order is not affected. Only the names and the capture profile set change. The rolled entries just get their spelling fixed to RightMiddle, RightRing and RightLittle.

A test should check that this profile's capture profiles and finger positions match those of FlatAndRolls.